The V1 motor controller code is cluttered with casts that do nothing, such as double casts when building axis ids from the channel count and byte-to-byte casts on command replies. Clean these up so the code reads plainly, without changing any behaviour.

When the controller enumerates channels, it reads the count from `cmdCount.Buffer[1]` and builds each key as `(AxisId)(byte)(i + 1)`. The loop index stays below a value that came from a single byte. So `i + 1` fits in a byte, and the intermediate `(byte)` adds nothing. This holds if `AxisId`'s underlying type is `byte`, which seems probable but I should confirm. Casting the int straight to the enum gives the same values, 1 through `chnCount`. In the two executed handlers, `res = (byte)(cmd.Buffer[1])` probably casts a byte element to byte, so the cast goes away. The assignment and the `IsExecutedOk` guard stay as they are.

This is the same tidy-up the sibling motor classes are getting: dropped temporaries around `ReadUshort`, `ReadFloat` and `ReadUint`, and assignment straight into `Status` and `Config`. It is purely syntactic. A test should pin down two things. The motor dictionary keys must come out as 1 through the reported channel count. The two byte-returning reads must return `Buffer[1]` unchanged when execution succeeds.